In `ConfigPanelController.DisappearTo`, the local `Animator` is named `config`, and a stale comment says "Go to playing". Neither fits what the method does, which is leaving the config panel for back or credits. The code should read clearly with the same behavior. Misleading names and comments slow down anyone working on the panel transitions.

`DisappearTo` takes the panel's `Animator` with `GetComponent<Animator>()` and stores it in a local called `config`. It then switches on `command`. For "back" it sets `transitionCommand` to `Constants.TRANSITION_COMMAND_BACK_INIT_PANEL`, and for "credits" to `Constants.TRANSITION_COMMAND_CREDITS`. Both cases play "Disappear to". The `config` name suggests a configuration object, not an animator. The "//Go to playing" comment describes a destination that neither case leads to, so it is probably left over from a similar controller.

I'll rename the local to `animator` and drop the comment rather than reword it, because the switch already shows where each command goes. This is naming only. The same animation plays, `transitionCommand` gets the same values, and unknown commands still leave it at -1. Any other use of `config` later in the method has to be renamed too. No new test is needed. An existing test that "back" and "credits" each play "Disappear to" with the right transition command would just need to keep passing.